Quantity, price and limit values in the bill and stock code now use a single numeric type. The leftover explicit conversions around these values add clutter and could hide a real type mismatch. The code should read plainly, while totals and stock comparisons give the same results as before.

Right now the bill-change properties filter `BillChanges` by their Arabic `Description` text, sum `Total` or `Amount`, and then cast that sum to decimal. The same pattern shows up in other files. The low-stock reports cast `Product.Demandlimit` to decimal before comparing it with `Amount`, and the sales window casts `pg.Count` when it sets a `BillItem` amount. These fields are probably decimal already, so the casts do nothing. Worse, if one of them were ever changed back to a floating type, the cast would quietly convert the value and lose precision instead of causing a compile error. I could leave the casts in as harmless, but dropping them lets the compiler flag any future mismatch.

Each property's declared return type still needs a check, because the code should compile without the casts. An empty set of changes still sums to zero. A test should pin down the added and removed totals for a set of known changes. It should also confirm that a store amount exactly equal to `Demandlimit` is still included in the report, since the comparison stays "at or below".